Message metadata shows the send time on a 12-hour clock with no AM/PM marker, so an afternoon message at 14:05 reads "02:05", the same as one sent at 02:05. The time should be unambiguous. Separately, editing a message's content does not notify bindings properly.

MetaData joins Action, " sent at " and Timestamp formatted with "hh:mm dd.MM.yyyy". "hh" is the 12-hour hour with no designator, so morning and afternoon times look the same. I could add "tt" for an AM/PM marker, but its output depends on culture and the rest of the pattern is already the dotted day-month-year style, so switching to "HH" (24-hour) is simpler and culture-neutral for the digits. I keep the timestamp's own offset, leave the null-Action behaviour alone and update the doc comment to match. A test should check that 14:05 formats as "14:05" and 02:05 as "02:05".

In the MessageContent setter, after SetProperty succeeds, it raises RaisePropertyChanged(nameof(_messageContent)). That sends the backing field's name, which no binding listens to. I change it to nameof(MessageContent). SetProperty probably already raises for the caller, so this call may be redundant, but that needs a look.